Choosing "load autosave" from the in-game menu does not bring back the autosave. The world is still read from the manual save, and the player's own saved state is not restored at all, so the time of day and inventory don't match the autosave. Separately, once the game has allowed sleeping, saving and quitting loses that permission. Loading the autosave from the game menu should restore exactly what was autosaved, not the manual save. The sleep permission should also survive a save and reload. Tests should cover both cases.

`LoadGame(bool useAutoSave)` takes the flag but only passes it to `LoadLocalPlayer`. It calls `LoadWorldAsync()` with no argument, and the summary admits the world always comes from the manual save file. `LoadLocalPlayer` has an empty body, so the flag does nothing there either. The result is that the game menu's autosave button reloads the manual-save world and leaves the player as they are. I'll pass `useAutoSave` through to `LoadWorldAsync`; I still need to check that it picks the autosave file when asked. In `LoadLocalPlayer` I'll call `TryLoadPlayerData(out data, useAutoSave)` and apply the result only if that succeeds. If no player data can be read, the current player stays untouched rather than being reset.

For applying the data, `PlayerSaveDataManager` already has `ApplyPlayerSaveData`, which also handles the zero-position convention. It is private, so I'll make it public and call it instead of copying the field-by-field restore into `SaveManager`. That keeps one place that knows how player data lands on the player.

The sleep bug is a source mismatch. Both save paths write `SaveCanSleepKey` from `M_SaveGlobalData.CanSleep`, but, as the existing comment says, load restores it into `M_GlobalData`. Whatever the game sets at runtime in `M_GlobalData` therefore never reaches the file. I'll write from `M_GlobalData.CanSleep` in both places and drop the comment that documented the mismatch. The sleep hour keys are a separate question I'm not changing here.

Tests should pin both fixes down. In the start test, after the player is placed and runs briefly, `CanSleep` should be true. After save-and-quit, `ES3.Load<bool>("CanSleep", world)` on the single World.json should also be true. I'll give the plank through the `Fixtures.GiveItem` helper and match it by name prefix instead of loading the resource directly.

A new test covers the menu path. It makes a manual save, lets time pass, triggers an autosave and records the hour and minute. It then lets more time pass and gives a plank. After loading the autosave from the game menu, the clock should read the autosaved time and the plank should be gone. That shows the world came from the autosave and that the player state was restored.